The item table row exposes only its first sixteen columns. Quality, subtype, path list, icon sprite, description id, gem holes and parameters are never read, even when a row has them. Code across the project also reaches for the row's values under many different names, such as id, itemId, type, quality, icon and descID, and these do not exist on the row today. The row should read those extra columns when they are present and answer to the names its callers use. Rows without the extra columns must still load.

Right now the constructor fills fields such as DropID, ITEMTYPE, NAME, ICORID, ITEMLEVEL and PACKAGEMAX from StaticList. It parses columns with int.TryParse and stops at index 15 (VALUE15). Any later columns are ignored, so quality, subtype, path, icon sprite name, description id, gem holes and parameters cannot be reached. Callers refer to the row through a wide set of names, like m_ItemTypeID, categoryId, item_name, resId, grade, szIcon, gemHole and para. Those names resolve to nothing on this type.

I will read columns 16 through 22 only when StaticList.Length > 22. Index 22 is the highest one I touch, so shorter rows never index out of range. Each new field gets a default so short rows stay usable. QUALITY, SUBTYPE and DESCRIPTION default to 0, PATH and ICON to string.Empty, and GEMHOLE and PARA to a one-element int array. With that array default, a caller that reads element 0 probably does not throw. int.TryParse also leaves 0 for non-numeric cells, the same as the existing columns. The gem-hole and parameter cells go through ToInts. I still need to check that helper exists on this type and how it splits and handles empty text.

I could rename every caller to one canonical name, but there are many of them spread widely. So I am adding read-only expression-bodied properties that map each name to the single backing field. One name is ࢥ; its purpose is unclear, but a caller expects it, so it maps to DESCRIPTION. The other changed file gives its bag item class the same treatment, with aliases over dataBase, equipAttribute, Count and itemID. The aliases need to agree in type with how callers use them. For example, ICON is a string while IconId is the int ICORID. I should check that no caller mixes those up.

Tests should cover four things:
- A row with twenty-three columns fills every new field, including gem holes and parameters.
- A row with only the first sixteen columns leaves the defaults in place.
- Every alias returns the same value as its backing field.
- A non-numeric quality or description cell yields 0.